When a setting fails to apply on the APT1850MI, building the error message itself can crash. This happens when the row's ID holds a comma-separated value rather than a single number. The user should get the normal "Error occurred (...) setting X to '...'" message instead, naming the field from the ID's first number.

In both error branches, the ones guarded by intLCRModel equal to clsLCPAPI.LCR_MACHINE_STATUS._APT1850MI_IDLE, the code passes myRow["ID"] straight to Convert.ToInt32 and casts the result to clsLCPAPI.LCR_FIELDS. The field name from that cast goes into _strErrorArray. Some rows probably store IDs like "12,3", a field number followed by extra parts. Convert.ToInt32 throws a FormatException on such strings. The original device error is then lost inside an exception raised while building the message.

I'll convert myRow["ID"] to a string, split it on ',', and parse only the first element. For plain numeric IDs this gives the same result as before, because Split on a string with no comma returns the whole string. I'll apply it in both places, the one reporting myRow["Value"] and the one reporting strSetting, so they behave the same. Other places that parse myRow["ID"] probably need the same review. A test should cover a comma-separated ID and a plain ID and check that both produce the expected field name in the message.